This page's code is harder to read than it should be. The flag that records whether the user left the code entry empty has a meaningless name. The title and toolbar icons are set through explicit casts that add nothing. Several modal pages are stored in throwaway locals that are pushed once and never used again. I want the code tidied so its intent is clear at a glance, with no change to behaviour: the same icons, the same empty-code check on phone, tablet and desktop, and the same modal pages shown on fatal error, timeout and logout.

Right now the page's constructor sets the title icon and a toolbar item's icon from StringTable.Text35() and StringTable.Text36(). Both values are wrapped in an explicit (FileImageSource) cast. Both targets, NavigationPage.SetTitleIcon and ToolbarItem.Icon, take a FileImageSource. Xamarin.Forms converts a string to a FileImageSource implicitly, so the cast is probably redundant whether the table returns a string or a FileImageSource already. I still need to confirm the return type of those two StringTable methods compiles without the cast before I drop it.

In the code-check handler, a Boolean named ciao holds whether the entry for the current idiom is null or equals StringTable.Text3(). The name says nothing about what it holds. I'll call it isCodeEmpty. The logic stays exactly as it is: the null check still comes first and short-circuits before Equals is called. The three idiom branches are untouched. If no idiom matches, the flag still defaults to false. The if (isCodeEmpty) branch still calls ViewStack.

Three timer callbacks each create a page (MessagePritetorPage, ErroreFatalePage, LogoutPage) into a local and then pass it straight to Navigation.PushModalAsync. Inlining the constructor call removes the noise. It doesn't change ordering: in the first two, HideStack and ViewStack still run before the push, inside the same BeginInvokeOnMainThread lambda, and each timer callback still returns true. I prefer inlining to pulling out a shared helper, because each call site is a single line and a helper would hide which page is shown where. The companion file gets the same treatment: its OnIdiom<View> is assigned straight to Content instead of going through idiomContent.

Nothing else should need to change, since no public member is renamed. A test should pin down the behaviour I'm keeping. The title and toolbar icons should still resolve on the platform branch. A null or placeholder code on each idiom should still take the empty-code path. The fatal-error, error-message and logout flows should each still push the correct modal page type.